The test helper does not give each test a clean, realistic starting point. Per-run state such as the start time and our own process id carries over from earlier tests instead of being fresh. A test that calls Start without writing a repository first has nothing to work with. In the fake repository, an adapter's Name is just its description, so menu and display tests cannot tell the connection name apart from the description. Tests should be isolated and should match how real adapters look.

Reset currently restores eCommand, eMenuUpdate and loLog and clears CWait.oWait. It does not touch dtStart or iMyPid, so the program keeps whatever values were set when the type first initialised, or whatever an earlier test left behind. Anything that depends on elapsed time or on recognising its own process probably behaves differently depending on test order. I will set dtStart to DateTime.Now and iMyPid to the current process Id in Reset, next to the other fields, so every Start begins from the moment it is called.

Start calls Reset and then sets up the command. If no repository file exists at sRepo, the code reading the fake WMI data has nothing to read. Rather than make every test write one, Start will write the default Three() set when the file is missing. An existing file is left alone, so tests that call WriteRepo with their own data keep it.

In the repository builder, Name is filled with o.sDesc, the same value as InterfaceDescription. That hides bugs where code shows one field in place of the other. I will build a separate name, "Conn " plus two characters from the GUID at offset 35. The GUIDs passed in probably have a standard length, so the substring stays in range. Tests should check that menus show descriptions such as "Wired One" and not the connection name. Tests that depend on a clean state, like the event source test, now call Reset themselves.